This class still leans on the SoldeVex.DB and SoldeVex.DB.Handler namespaces for opening and closing its database connection and for turning dates into SQL text. It should work without that layer so it can build and be tested alone. Date text for queries must come out the same on every machine, whatever its regional settings.

The class already holds a shared `connection` field and a `connectionString` property. Opening, closing and date formatting are the only things it still probably takes from the DB namespaces. I will handle these inside the class and reuse the shared connection rather than create a new one per call, because the field is already there for that. The open helper assigns `connectionString` and opens the connection only when its state is not `Open`, so repeated calls do nothing. The close helper just calls `Close`, which does nothing on a connection that is already closed. Every caller that used the handler methods still needs a look and has to be moved over.

The date formatter keeps an int type code. Type 3 gives yyyy-MM-dd. Any other value gives yyyy-MM-dd HH:mm:ss. It uses the invariant culture so that separators and digits never follow the machine's locale. A test should pin down both formats, and it should check that the output is the same when the current culture is changed.